The dial's endless spin is restarted each time the dial is enabled, but the previous spin is never stopped. After the dial is disabled and enabled again, several infinite rotations run at once. The dial should have exactly one spin, running only while it is enabled.

OnEnable starts a DOLocalRotate of a full turn on z over 60 seconds. It uses a linear ease and loops forever with SetLoops(-1). It keeps no reference to the tween, and nothing kills it when the component goes inactive. So each enable piles another tween onto the same transform. The extra tweens fight over the rotation and keep DOTween doing work for a dial that may be hidden. The class already stores its Sequence in a field. I'll do the same with a Tweener field for the spin, assign it in OnEnable, and kill it in OnDisable. That pairs each start with one stop.

Killing in OnDestroy instead would not cover the disable/enable cycle, which is what causes the pile-up. Kill on an already-killed tween is harmless. OnDisable in Unity runs only after OnEnable, so the field should be set by then. A test should toggle the object a few times and check that the transform has exactly one active tween.